The business-logic code and the front-office and device code that use it no longer build against the current shared types. Several enum members have new names: the alcohol-volume and importer good properties, the QR and certificate payment types, and the informational log status. The logging helper also no longer takes a debug-mode argument, and the `LormeVan.Entity` namespace is gone. Every call site needs to use the current names and signatures so the solution compiles again. Good properties, payments and log messages must behave exactly as before.

Today the property loader in `GoodProperty_v3` switches on `EPropertyType.AlcVolume` and `EPropertyType.GoodImporter` to fill `AlcVolume` and `Importer`. Its catch blocks call `AppLogs.MessageLog` with `debugMode: false` and `showMessage: true`, and the file imports `LormeVan.Entity`. `GoodModifier` and `Configuration_v2` follow the same catch-block pattern. The front office still checks `ECodeTypePay.PayQR` and `ECodeTypePay.certificate`, and logs with `ELogStatus.Info`. The device code also passes `ELogStatus.Info`. The shared definitions have probably moved on. The members are now `AlcoVolume`, `Importer`, `QRCode`, `Certificate` and `Information`, `MessageLog` no longer has a `debugMode` parameter, and the entity types likely live in a namespace that is already imported. So these references no longer resolve.

The simplest fix is to follow the new names at each call site. I don't want to add aliases or old-name members back to the enums. That would keep two names for the same value, and the renamed members are clearly the intended API. I only rename references; I do not remap values. So `AlcoVolume` must still write to the `AlcVolume` property, and `Importer` must still write to `Importer`. The mapping stays the same. The stale `using` directives for `LormeVan.Entity`, `BusinesLogic.Premium`, `CashDeskBox`, `CompanyObject`, `Reports` and `DeviceManager.SpecialMethods` should go, so no using directive points at a namespace that no longer exists.

Dropping `debugMode: false` is only behaviour-neutral if the logger's current default matches. I still need to check how `MessageLog` treats that case now. The `showMessage: true` argument is kept, so the user still sees the error. I also need to confirm that the integer values behind `ECodeTypePay.QRCode` and `Certificate` are unchanged. `PayType` is compared as an `int` against stored payments, and a shifted value would quietly skip QR or certificate handling. The same applies to the `EPropertyType` values stored in the database.

Other files outside this set probably use the old names too, so I will rebuild the whole solution and fix whatever remains. A test should pin down three things. Loading a good with the alcohol-volume and importer properties must populate `AlcVolume` and `Importer`. A QR payment of non-zero sum must still be picked up by `PayQRAsync`. A certificate payment must still take the `Note`-splitting path.